The boss raid client crashes when a server response arrives without raid play info, because it reads the pause flag without checking for it. Separately, the guild member buff value parses wrongly on devices whose locale uses a comma decimal separator, so the buff ends up as zero. Both should be handled robustly.

In the boss raid response handler, FriendManager.instance.myData.bossraid_pause_enabled is assigned straight from jsonPacket.detail.raidPlayInfo.pause_enabled. When the packet comes back without raidPlayInfo, that dereference throws a null reference and aborts the rest of the handler. I'll guard the assignment with a null check. When raidPlayInfo is missing, the existing flag value is kept rather than reset, which seems the least surprising behaviour. Whether the server ever omits raidPlayInfo on purpose still needs a look.

The guild buff path calls float.TryParse on buffOption with the current culture. On a locale like German, a value such as "1.5" can fail to parse, or parse to the wrong number. The comment already says a failure leaves f at 0 and the buff is still added, so the buff silently has no effect. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture so parsing matches the server's format on every device. The zero fallback on real failure stays as it is. Tests should cover a response with raidPlayInfo null, and parsing "1.5" under a comma-decimal culture.